The TcpIP singleton in the PppNet namespace has a public entry point for opening a PPP link over a serial port, but its name has stray junk appended (OpenPpp_REMOVE_THISsdfsdf). Callers cannot use it under the name they expect, which is OpenPpp. The class also has a misspelled table-size constant that reads as "tlb" instead of "tcb", and region labels with leftover "A" suffixes and a "Recieve" typo. Please restore the proper public method name OpenPpp and tidy these names so the class reads cleanly. Behaviour must not change.

The class keeps a fixed-size table of Tcb objects, tcbTable. Its size comes from a private constant, currently maxTlbCount, set to 4. Every loop over the table uses that constant as its upper bound: the close loop, the search by local port, the allocation of a free slot, the diagnostic ToString, the Array.Clear during binding, the round-robin TcpPollSend, and the timer loop. The public method that opens PPP on a given port name and baud rate is currently called OpenPpp_REMOVE_THISsdfsdf. The suffix looks like a placeholder that was meant to be removed and never was. Its body logs "TcpIp.OpenPpp" in its debug message, so the intended name is clear.

The real need is the method name. Any code that calls TcpIP.OpenPpp(portName, baud) cannot compile against the current name. Renaming it to OpenPpp is what matters to users. The constant's name is wrong too. The table holds TCBs, not anything "TLB", and the misspelling is confusing every time someone reads a loop bound. Since I'm touching the file, I'll rename it to maxTcbCount. I'll also clean the region labels: drop the trailing "A" from internal, Diagnostics, Send and Recieve, and correct "Recieve" to "Receive" in both the #region and the matching #endregion comments.

I could keep the old method name as an obsolete forwarder, but a name ending in "_REMOVE_THISsdfsdf" was never meant to be part of the API. Keeping it would preserve the mess, so a straight rename is right. The constant is private, so renaming it has no effect outside the class. It has to be a complete rename, though. Every use needs updating in the same pass, or the class won't compile. That includes both comparisons in the slot-allocation loop and the wraparound check on pollIx in TcpPollSend. I'll search the file for every occurrence of maxTlbCount rather than trusting memory.

The value stays at 4, and every comparison keeps its shape. The loops still use strict less-than. The allocation still treats cnt < max as success. The pollIx wrap still resets to 0 when the index reaches the maximum or goes past it. So there is no off-by-one risk, provided I only change the identifier. Region directives carry only comments, so relabelling them cannot affect compilation. Each #region still needs its #endregion, which the pairs keep.

Outside this file, I still need to check whether anything calls the old method name and update it if so. There probably isn't much, given how obviously temporary that name is. XML doc comments on OpenPpp already describe portName and baud and need no change.

A test should call TcpIP's OpenPpp by that name with a port name and baud rate, and confirm it compiles and reaches the same guard on enabled or an existing ppp. A second check is worth having around the table size. Allocating Tcbs until the table is full should give exactly four slots, with the fifth request failing, the same as before. ToString should still list the occupied entries by index.